Agenda entries of kind List or ObjectList that have no form of their own cannot be opened from the main form, and their rights and visibility are not decided like a normal agenda's. They should open their parent's form (IDRodic) and follow that parent's rights and visibility.

Today AgendaIdentity has a plain FormType property. HasRight and IsVisible each raise their own event and fall back to the default in the event args when nobody has subscribed. A List or ObjectList entry usually describes a view inside a parent agenda and has no form or handlers of its own. The main form only opens entries of kind Agenda, yet List and ObjectList are separate enum values, so these entries get no treatment as agendas. I am making them aliases of Agenda in the enum. Then every such entry needs a real form and real rights, and the natural source for both is the entry named by IDRodic.

I am adding a Parent reference. I am not looking IDRodic up on every access, because AgendaIdentity has no access to the registry. AgendyAdd links each agenda to its parent after all entries are stored, skipping self-parented roots. FormType uses its own value if set and otherwise the parent's. HasRight and IsVisible defer to the parent only when no handler is attached, so explicit handlers still take priority. The lookup walks up the chain recursively, and a cycle longer than one step would recurse without end, which still needs a look. Tests should cover a child with no form resolving to its parent's FormType, a child inheriting a false HasRight, a child with its own handler overriding the parent, and a self-parented root getting no Parent.